Deleting an invoice from the list fails instead of cleanly removing it. When the payment cleanup reports nothing removed, the delete throws on a leftover "remaining balance" lookup. Outside the Factor edition, it also throws on two malformed statements after the invoice rows are gone. This can leave an invoice half-deleted, with its header and lines gone but its payment rows kept or the operation aborted. Deleting any invoice kind should remove the invoice, its lines and its payment records without an error, in every edition, so lists and reports stay consistent.

Right now, when the software isn't Taxpayer and the document isn't a pre-sell, the delete path calls Finance.FinanceDelete(DocumentNo, DocId). If that returns 0, it falls back to an old reminder cleanup. That fallback selects only the Reminder column from the invoice table, then reads DocumentNo+"date", DocumentNo+"total" and DocumentNo+"reminder" from the same reader. Those columns are never selected, so this branch can only throw. It also assumes a bank-style table named by Finance.GetFinanceFactor with forgien/date/value columns. That belongs to an older payment layout, not the one the save path now writes through Finance. After the header and goods rows are deleted, the non-Factor branch passes "dshhnzi.DocHeaderId=" + DocId and "DocJoz.DocHeaderId=" + DocId to ExecuteNonQuery2. These are bare predicates, not statements, so that branch also fails.

I don't want to repair the reminder fallback. I'd rather rely on FinanceDelete alone, because payments are now stored per invoice through Finance with FactorType and FactorID, and that is what the list and print forms read. A second, hand-built delete against another table would just be a parallel bookkeeping path that can drift. So I'll call FinanceDelete and ignore its count, since zero simply means the invoice had no payments. I'll also drop the two broken statements. I still need to check where accounting-document rows for non-Factor editions are cleaned up, if they exist at all. Removing the broken calls doesn't change that today, since they never ran successfully. I should also confirm that FinanceDelete removes cheque rows tied to a payment.

The guard stays as it is: Taxpayer and pre-sell invoices still skip payment cleanup. ExportDocument still runs before the rows are removed. A test should delete a sell, buy, back and return invoice, both with and without payments, in the Factor edition and in another edition. It should check that there is no exception, that the header, goods and payment rows for that id are gone, and that a pre-sell deletes without touching payments.